The mission HUD has no off-screen arrow indicator yet. An arrow under the Indicators object that points toward targets outside the view is wanted. It matters because players otherwise lose track of things they cannot see. The arrow should be built like the other HUD pieces.

MissionUI holds a list of path strings, each a slash-separated object path with an optional ":Component" suffix. The mission HUD is probably built from this list. Under Indicators it has only UiDamageNumber, which carries a Text and a TranslateFollowUI. Nothing declares an arrow object, so a new arrow indicator has no place in the hierarchy. I add "Indicators/Arrow:Image" and "Indicators/Arrow:ArrowIndicatorUI" beside the damage-number entries. I do this instead of building the arrow at runtime in some script, because every other HUD element is declared through this table and the arrow should follow the same pattern. I list Image before ArrowIndicatorUI in case the behaviour looks up its Image when it starts.

ArrowIndicatorUI is a new component that lives in a separate file. It needs to exist and compile, and its sprite and pointing logic still need writing. A test should check that the built HUD has Indicators/Arrow with both components attached, and that the existing Indicators children are still created.